When the eating task plays itself in later loops, it chews only once and moves on, while the player-driven one chews four times. The automatic version should chew the same full number of times, so it looks and sounds like real eating.

Right now EatTask gives the Eat component a numChews of 1 when auto is set and 4 otherwise. The auto task therefore reaches chewCount >= numChews after a single chew and calls routine.CompleteTask. That cap probably exists because Eat never continued on its own: after one motion it would wait for input that never comes in auto mode. With Eat now starting the opposite chew coroutine by itself when autoComplete is set, the cap is no longer needed.

So I drop numChews from EatTask and let the component's own default decide the count for both the auto and manual tasks. I need to confirm that default is 4, because the test expects the auto tasks to chew as often as the manual one. The completion check runs before the auto continuation, so the last chew still ends the task rather than starting another. The loop test should count 4 + 4 * 4 Chew sounds instead of 4 + 4.